The print page returned by PrintPdf breaks when a document id contains characters such as &, quotes, backslashes or angle brackets. The export link can be cut short and the print-started and print-completed messages can fail. Printing should work for any document id.

PrintPdf puts documentId straight into the export query string. It then drops that URL into the single-quoted data attribute of the object tag, and drops the raw id into the double-quoted strings passed to window.top.postMessage. Each of these three places has its own special characters. An ampersand splits the query. A single quote ends the attribute. A double quote or backslash breaks the script. One escaping step for all three won't do, so each spot needs its own encoding. I'll use Uri.EscapeDataString for the query value, HttpUtility.HtmlAttributeEncode for the whole URL in the attribute, and HttpUtility.JavaScriptStringEncode for the id in the script.

Uri.EscapeDataString throws on null, so I'll coalesce documentId to an empty string there. JavaScriptStringEncode probably returns an empty string for null. After the script decodes its string, the posted message still holds the original id, so listeners matching "{id}.printstarted" should not need to change. I still need to check that HttpUtility resolves in this file. A test should use an id with & ' " \ < and check three things: the query value decodes back to the id, the attribute stays intact, and the script posts the exact id.